The charge state assignment wrapper can report a charge per peak, but callers also need to know which peaks belong to the same isotope cluster, and to get a deisotoped peak list when deisotoping is configured. Without this, each caller has to regroup peaks itself. The wanted outcome: AssignChargeStates can also fill a per-peak cluster number, counting from 1 and 0 for lone peaks. When deisotoping is on, the peak arrays are compacted in place to the first peak of each cluster plus the lone peaks, and the call returns how many peaks remain.

The wrapper already keeps its settings in fields: m_minZ, m_maxZ, the model flags m_averagineModel and m_unbiasedModel, m_doDeisotope, and the accuracy terms m_accuracyC0 and m_accuracyC1. I add an AssignChargeStates overload that takes an extra pkCl array. When pkCl is null it uses a scratch array, so the same code serves callers that only want charges. For each peak without a cluster, I try charges from m_maxZ down to m_minZ. From the last accepted peak I step forward by 1.00336/z, with tolerance m_accuracyC0 + m_accuracyC1·mz, and stop once a peak lies past the window.

Unless the unbiased model is on, a candidate also has to pass a height check. The ratio is pkHt[j]/pkHt[last]·n/lambda. Lambda is the m/z times z times 0.00054 for averagine or 0.00065 otherwise, and the ratio must stay between 1/3 and 3. Peaks already in a cluster are skipped, so no peak is counted twice. Charges and clusters are cleared first, which leaves lone peaks at 0.

For deisotoping I compact the arrays in place rather than allocating new ones, so callers keep their buffers and use the return value as the new length. Entries past that length keep old values. Clusters are numbered in the order their first peak is reached, and every member comes after its first peak. So the first time a cluster number exceeds the highest one seen so far, that peak is its first peak, and lone peaks always pass. Without deisotoping, the call returns the full count.

Tests should pin the cluster numbers for a 2+ cluster, a 1+ cluster and a lone peak, the compacted id, m/z, charge and cluster values with a return of 3, and that only the unbiased model groups peaks whose heights are off the pattern.